In the routing engine's travel-time loop, the local names `requestString` and `dtraf` are misleading or cryptic. `requestString` actually holds the pending response body, and `dtraf` is an abbreviation. I want them renamed so the loop reads clearly. Behaviour should stay exactly the same.

For each trip, the loop builds a URI from `serviceConfig.MireoUrl`, the waypoints and today's date, and calls `httpClient.GetStringAsync`. It stores the resulting task in `requestString`. It then deserializes `requestString.Result` into a `DrivingTraffic` called `dtraf`, maps it together with the trip, and adds the result to `resp.TravelTimes` so the output stays in trip order. The name `requestString` suggests the outgoing request, but the variable is the body of the response, and `dtraf` gives no hint of what it holds. I'm renaming them to `responseBody` and `drivingTraffic`. The same kind of naming cleanup is happening in the workflow manager code (`Trips`/`trips`, `sendedCache`, `dictScehduledReq`).

The surrounding comment already notes that blocking on `.Result` ties up the request thread and wraps failures in an `AggregateException`. Moving to `await` would fix that, but it changes the method's behaviour and signature, so I'm leaving it for separate work and keeping this a pure rename. Both variables are scoped to the loop body, so no other code needs to change. Existing tests of the travel-time response should pass unchanged: one entry per trip, in request order, built through `Map`.